The console test of `prompt AteFood` is weak. Today it waits up to five seconds for the prompt's dialogue event to fire "as soon as a dialogue can run", so it never shows whether a cancelled dialogue lets the prompt through at once. The later `logDialogue` check only asserts that the output starts with "[". The console tests should pin down what really happens: on a new day the day's start dialogue is running, cancelling it stops it, and a prompt issued then runs its dialogue immediately. Each step should show which dialogue is current.

Right now the console test fires `prompt AteFood` in the middle of a batch of event commands. Then it polls `_host.RunUntil` for up to 5 seconds until the `GlobalPrompts@AteFood` event's `InvocationCount` reaches 1. Much later, near the inventory and evaluator checks, it asserts that `logDialogue` starts with "[" and then cancels. Between the two, the test never states which dialogue is running or why the prompt has to wait. The polling hides whether the prompt fired right away or only after the start dialogue ended by itself.

I want the dialogue checks moved to the top of the console sequence, just after the unknown-command check. At that point the game has just started, so the running dialogue should be the day's start dialogue, and `logDialogue` should return exactly "[Story_Day_001@Start] ". After `canceldialogue`, `Dialogue.Instance.IsRunning` is false. Next I fetch the prompt event through `GameRules<FrameworkRules>.Get<IGameEvent>` and issue the prompt. With no wait at all, its `InvocationCount` should be 1 and `logDialogue` should read exactly "[GlobalPrompts@AteFood] ". A final cancel leaves no dialogue running. Exact strings pin down which dialogue owns the runner, which the old prefix check could not.

Removing the polled wait is the point of the change. I don't want to keep `RunUntil`, because a timeout-based check would still pass if the prompt only ran once the start dialogue finished on its own. The catch is ordering. Later parts of the test run events and change state, so placing this block first keeps the start dialogue predictable. The old late `logDialogue` check and the prompt lines in the events block have to go. The comment there then becomes "Events and queued macros".

This depends on cancel really freeing the runner at once, even though the day's mandatory activity probably keeps waiting for the start dialogue. A separate dialogue test probably covers that, along with prompts being held back while the child is hiding. Here the test should fix the exact `logDialogue` text before and after, the immediate invocation count, and `IsRunning` being false after each cancel.